Reloading a workspace into the same window can throw once quotes start arriving. The Quote List closed by the reload is still subscribed to the feed. When a quote resets its records, the list tries to marshal the reset to a grid that no longer exists, and an exception lands in the Status Panel. A reload while quotes stream should be clean.

OnRecordsChanged handles list changes that arrive on the feed's thread. Anything other than ItemChanged, for example a reset when a quote changes more than three fields, is sent to the UI thread with BeginInvoke. When LoadWorkspace runs again in the same window, the old Quote List is closed but still gets NewQuote. If its handle is gone, or it is disposed, BeginInvoke throws on the feed thread. The fix is to post the reset only while the list is not disposed and its handle is created, and otherwise drop it, because a closed list has no grid to rebuild. Unsubscribing closed lists from the feed would also work, but the teardown path probably needs a look before relying on that. The guard leaves a small race between the check and BeginInvoke.

For the test, I extend WorkspaceSavedIsLoadedBack. It types AAPL into a Quote List, reloads the same file, and waits for an AAPL quote stamped before today. That NewQuote handler is registered after the closed list's handler, so once it fires the list has seen the quote too. Then it asserts that no Status line contains "Exception".